On the sale worksheet, the general discount field does not reliably control the prices. While a percentage is being typed, the item gross prices and totals should already show the discount. When the user leaves the field, presses Enter or switches to another worksheet, the value should be committed. An invalid value, such as one outside 0–100, with too many decimals or not a number, should show a warning and keep the field focused. It should never be applied silently or quietly dropped. An empty field means no discount. This matters because wrong discounts end up on sales.

The panel builder creates the general discount TextBox with its Tag, fills it from the current text for `adatok`, and adds it to the panel. It also hands `ElfogadEladasiKedvezmenyBeviteletHaSzukseges` to `elfogadAltalanosKedvezmenyBevitelt`, so the worksheet-switch and focus paths already expect a commit routine that can refuse. Today the builder assigns the box to `kedvezmenyMezo`, while the reading logic I want works through `altalanosKedvezmenyMezo`. I am making the builder's box a local and will check that it gets stored in `altalanosKedvezmenyMezo` so the commit logic reads the right control.

I am splitting the work into three pieces. First, one parser that treats trimmed empty text as 0%. Otherwise it requires all three of these to pass: `BeviteliPontossag.ErvenyesTizedesszam` with `BeviteliMezoosztaly.Szazalek`, `TryParseDecimalBevitel`, and `MunkalapUzletiLogika.ErvenyesKedvezmenySzazalek`. Second, a live recalculation for typing. If there is no active sale data or the text does not parse, it does nothing, because a half-typed value should not raise a dialog on every keystroke. Otherwise it applies the discount through `AlkalmazAltalanosKedvezmenyt`. Third, a commit routine guarded by a pending-input flag. When there is nothing pending it returns true at once, so repeated focus loss or Enter costs nothing.

In the commit routine, if the active worksheet has no sale data or the field is missing, I clear the flag and return true rather than block navigation. If the input is invalid, I raise `FelhasznaloiUzenetKerve` with a warning about the 0–100 range and two decimals, put focus back in the field, select its text and return false. The caller can then cancel the switch. If the input is valid, I clear the flag and apply the discount again, because the live pass may have been skipped for an intermediate invalid state. Then I call `JelezEladasSorOsszegValtozast` and `FrissitEladasOsszegFeliratokat` so the row totals and captions catch up. I am keeping the grid notifications to commit time on purpose, so typing stays light.

Elsewhere, the field's TextChanged handler still has to set the pending flag and call the live recalculation, and its LostFocus and Enter handling have to go through the commit routine. I have not confirmed that wiring yet. Tests should check the following: empty text gives a 0% discount; an out-of-range or over-precise value returns false, shows the warning and leaves the flag set; a valid value updates the item prices and clears the flag; and a second commit with nothing pending returns true without calling anything.